The sales-note screen test only checks that each saved item carries the seeded ICMS tax (CST 00, 18 %). Each item should also carry PIS and COFINS, because the note's pre-validation needs them as well as the XML. The test should check that every item has exactly ICMS, PIS and COFINS with the expected CST and rate, so that losing PIS or COFINS makes it fail.

Right now the assertion runs `Single()` over each item's `Impostos`, projected to (CodImposto, CodCST, Aliquota), and expects ("ICMS", "00", 18m). With the PIS and COFINS rules now expected to apply to these products, every item gets three tax rows, so `Single()` would throw. Checking only that ICMS is present would also be too weak, because a missing PIS or COFINS is exactly what would break pre-validation. So I compare the whole set: COFINS with CST 07 at 0, ICMS with CST 00 at 18, and PIS with CST 07 at 0.

The order in which the taxes get persisted is probably not guaranteed, so I sort by tax code before comparing against a fixed array. I also trim `CodImposto` and `CodCST`. These are likely fixed-width columns, and "PIS" may come back padded. The comment needs to say why all three taxes matter. The other checks stay as they are: the CFOP per item, the total and instalments, and stock availability. Whether the seed actually creates PIS and COFINS rules with CST 07 still needs a look.